The C# bindings for the mp4parser authoring tracks refer to the Edit type by the wrong namespace. CencEncryptingTrackImpl's Edits property, and the native callback that hands edits back to Java, use Com.Googlecode.Mp4parser.Authoring.Tracks.Edit. Edit actually belongs to Com.Googlecode.Mp4parser.Authoring, so the binding does not agree with the rest of the authoring types. The fix is for the Edits property and its marshalling to use the authoring-level Edit type. The same goes for sibling track classes such as MultiplyTimeScaleTrack, so that track bindings compile against one consistent set of types.

Right now CencEncryptingTrackImpl exposes Edits as an IList of Com.Googlecode.Mp4parser.Authoring.Tracks.Edit. The getter wraps the Java list returned by getEdits. On the fast path it uses JavaList.FromJniHandle over CallObjectMethod with the cached id_getEdits. Otherwise it uses a nonvirtual call through ThresholdClass, and both paths pass TransferLocalRef. The n_GetEdits callback goes the other way and turns __this.Edits into a local JNI handle through JavaList.ToLocalJniHandle. All three places name the Tracks-namespaced Edit.

The cause is a namespace mismatch. Edit is an authoring-package type, not a tracks-package one. The related bindings are moving to match: MultiplyTimeScaleTrack now implements Com.Googlecode.Mp4parser.Authoring.ITrack and uses Authoring.Edit. MP3TrackImpl's Samples now uses Authoring.ISample in place of Com.Coremedia.Iso.ISample. If CencEncryptingTrackImpl keeps Tracks.Edit, its Edits property will not line up with the Edits that the authoring-level track interface probably declares, and the types will not unify across tracks.

I only change the generic argument, in the property type and in the three JavaList calls, and leave the JNI plumbing alone. The Register attribute stays the same, and so do the "()Ljava/util/List;" signature, the method-id caching and the ownership modes. The Java side returns a raw List either way, so nothing at the JNI boundary changes. I could instead add a forwarding alias type in the Tracks namespace, but that would keep the wrong location alive and leave two Edit types for callers to confuse. I need to check whether the class declares Authoring.ITrack, as MultiplyTimeScaleTrack now does. If it does not, I need to update that declaration as well. I also need to check whether anything still references a Tracks.Edit type, and remove or redirect it.

The other track implementations need the same treatment for Edits, and probably for Samples too. The metadata XPath comments stay unchanged, because they describe the Java method and not the managed type. A test should build the binding and check that CencEncryptingTrackImpl.Edits has the type IList of Com.Googlecode.Mp4parser.Authoring.Edit. If possible it should also fetch the edits of a real track instance and confirm that each element casts to the authoring Edit. A further check is that assigning the track to the authoring ITrack still compiles.